Assigning the ConfigurationJsons list gives every stored configuration a new Guid. Callers who read the list, drop one entry and write it back lose the ids of the others. Assigning the list should replace the stored set and keep each configuration's own id.

Right now the ConfigurationJsons setter passes only the json strings to TrySetConfigurationsJsons, and the comment above it says each one gets a new Guid. So a read-modify-write breaks identity: anything that refers to a configuration by id stops matching after an unrelated entry is removed. The getter already returns (id, json) pairs, so the id is right there. Throwing it away is the bug.

Instead of going through TrySetConfigurationsJsons, I'll clear the Configurations key under HKCU SOFTWARE\Pelbeno\PIC with TryDeleteRegistrySubValues and write the list back with TrySetRegistryArray, keyed by id.ToString() with the json as the value. Clearing first means entries left out of the new list are really gone, not left behind. ToDictionary throws on duplicate ids, which I'm accepting for now. Other callers of TrySetConfigurationsJsons still need a look. The test should add two entries, remove one through the setter, and assert that only the kept entry comes back, still under its original Guid.